In the CSV row reader, the array that holds a row's split fields is named `str`. That name says nothing about what it holds and reads like a type. Rename it so the loop that builds each vector is easier to follow. Parsing behaviour must not change.

The reader skips rows starting with "#" and splits each remaining row on "," with RemoveEmptyEntries, so blank lines produce nothing and "1,,2" yields two values. Any row with at least one field becomes a vect of that length. Each entry is parsed with double.Parse under InvariantCulture and stored as a Complex with a zero imaginary part. The only problem is the name `str`: it hides that the array holds a row's cells. The same kind of vague local name (anssmat, ff, orz, strex) is getting clearer names elsewhere in the project in this pass.

I'm renaming it to `cells` at every use: the length check, the vect constructor, the loop bound and the parse. I'm not fixing the quirks the comments describe, such as dropped empty cells and a FormatException on non-numeric text. That would change behaviour and belongs in its own task. Existing tests should pass unchanged. Any test should pin down that comment rows are skipped, "1,,2" gives two entries, and decimals parse with a point in every culture.